Controller time-zone names are kept in their own per-zone columns in the Controllers table, apart from the TZ string that already holds each zone's schedule. The two can drift apart. A new controller also gets hard-coded English default zone names ("TimeZone1", and so on) whatever language the application runs in. Each zone's name should live with its schedule in the TZ value, and default names should come from the application's localized resources. Saving or copying time zones between controllers should keep the names. The controller screen tests need to reflect this.

Right now the tests read zone names from the TZName1 and TZName2 columns of Controllers. After frmEWS.btnChange they expect "Rabotno" in TZName1. After the copy through frmC with chkTZ checked, they expect "Smena" in TZName2. For a new controller they expect the TZ value to start with the literal "TimeZone1,00:00,23:59,255,". So the TZ string already opens each zone with a name followed by its schedule fields, yet a second copy of the name is stored in separate columns. That duplication is the problem. Any path that writes one and not the other leaves the controller inconsistent, and the hard-coded "TimeZone" prefix ignores localization.

I want the TZ string to be the single source of truth for names. Reading the default entry, each zone takes four comma-separated fields: name, start, end and day mask. The first zone's name sits at index 0 and the second zone's name at index 4. In the tests I check "Rabotno" as the TZ prefix, and for the copy case I split TZ on commas and compare element 4 to "Smena". For the default name I build the expected prefix from AlveZo.My.Resources.TimeZone plus "1", so the test holds in any culture. Elsewhere, the code that writes new controllers, frmEWS's save, and frmC's time-zone copy probably still write or read the TZName columns. They all need a look so names go only into TZ, and whatever displays zone names has to parse them from there.

Edge cases. A zone name containing a comma would break the split, so the editor should probably reject or strip commas. Existing databases may still hold names only in the TZName columns, which probably calls for a migration that merges them into TZ before those columns stop being read. The tests should pin down three things: the localized default prefix, that an edited name lands at the start of TZ, and that a copied name lands at the second zone's name slot.